The kingdom job tests cover many of the player's actions on the world map, but two actions that need an alliance have no coverage. One is starting a rally on an enemy castle and speeding it up with a horn. The other is sending resources to an ally's castle. Neither flow is checked end to end today, from the tile button through the pages to the march going out and coming home, so a break in either would go unnoticed. I want both covered, so the tests show the player's-eye behaviour and the resulting game state.

The kingdom job tests drive the game the way a player does. They tap a map tile, pick a menu entry, wait for a page under Root, type or tap there, and then watch marches through March(x, y). The file already has helpers for this: EnterKingdom and LeaveKingdom, TapTile, TapMenu, SendTroops, At, Tap and Open. There are also fixed tiles for other players' castles, FennsFort and DarasHall. What is missing is any job that needs the player to be in an alliance. A rally's buildup button and a transport to a castle only make sense among allies, so neither flow is exercised.

Membership comes first. JobsAllianceTests already offers JoinSilverLions and LeaveAlliance, so I'll reuse them rather than drive the alliance pages again. The state is shared across tests, though. If the session already has a SelfLeagueID other than 0, the player is in some alliance, and joining or later leaving it would upset other tests. So my small helper starts the session, returns false when the player is already a member, and otherwise joins Silver Lions and returns true. The teardown then leaves the alliance only when this test joined it. That keeps the tests independent of run order.

For the rally, the path is the buildup button on Fenn's tile, then the timer choice (button 5 in Btn_Grid), then the troops. After that the UIBattleMass page should name the player as leader, Fenn's Fort as the target and "20/1,000" as the count. A march to Fenn's tile should already exist. Its Btn_attack opens UIUserBattleMassItem, and tapping the horn's attack button there should set the rally out at once. The march should then be of type mass_go, the rally message page should not be open, and the bag count of item 43211 should drop by exactly one. I read the horn count before acting so the assertion stays relative and doesn't depend on seeded stock. Then I wait for mass_back and for the march to vanish. In the finally block I close the mass item and message pages and leave the kingdom.

For the transport, the transport button on Dara's tile asks the server and opens UITransportRes. The player info there must say Dara. Typing 500 into the wood input must show 500 as the selected amount. Sending must produce a transport_res_go march to Dara's hall whose resource list carries exactly 500 wood, and it should come home as transport_res_back and then disappear. I capture the castle's wood beforehand and assert the current amount ends at or below that figure minus 500. I use "at or below" rather than equality because production or upkeep may shift it during the wait. I poll with Until instead of reading once, since the deduction may arrive with a server reply.

On edge cases: a march can pass through its states quickly, so each wait polls with a generous timeout instead of sampling frames. I also close the transport page and the alliance main page in teardown, in case a failure left them open and they would block later taps. A trailing Frames(1) lets closing animations settle before teardown.

No production code needs to change, only this test file. Two things still need a look. I should confirm that JoinSilverLions and LeaveAlliance are reachable static helpers. I should also confirm that Dara's alliance is indeed Silver Lions in the fixture, since the transport test assumes Dara counts as an ally once the player joins.